When I tap Download on mobile data with the "Wi-Fi only" setting turned on, the app just starts fetching the chosen packages. It should ask first. The "no Wi-Fi" confirmation panel should appear, and nothing should be downloaded until I confirm. Quitting the panel should start nothing. Confirming should close it and download everything I ticked. This matters because users who turned on Wi-Fi only are trying to avoid spending mobile data without noticing.

Right now OnClickDownload returns early only when there is no network at all. Otherwise it copies MapUnDownload2Download and starts a download for every ticked leaf. It copies the map because clearing each toggle's isOn makes its handler remove that entry. The ConfirmNoWifi panel already exists, and its quit button already hides it. But nothing opens the panel from this path, and BtnConfirmNoWifi has no listener here. Under the cause I see: the download path never reads the Wi-Fi-only preference. I plan to check NetworkState.NetworkStateCheck() against STATUS_MOBILE together with DBManager.getInstance().IsWifiOnly(). If both are true, I show ConfirmNoWifi and return.

I split the loop out into DownloadChosen so that the confirm button and the normal path start the same work. I don't want to duplicate the loop in a lambda. The confirm listener is wired next to the quit one. It uses RemoveAllListeners first so repeated setup never stacks handlers. It hides the panel and then calls DownloadChosen. Quit leaves the ticked items as they are, so the user can press Download again. The no-network check stays first. The panel's labels also need localised strings registered in the scene table.

A test should run on simulated mobile data and check several things. Download shows the panel. Quit hides it, and nothing has been fetched at that point. Download followed by confirm completes the package, so it appears in the downloaded view and is recorded.